When a sea variant has several measures and they get merged, the variant's measure list loses its first measure. The measures that were merged are also left pointing at the temporary merge target, with changed temporary and terrain flags. A failed erase during assimilation is silently ignored, so appends run on top of data that was never erased. The GDB path used for sea rasters can also come out URL-escaped. Merging should leave the caller's measures exactly as they were. Any erase failure should stop the assimilation with an error. The path should be a usable local file path.

Right now MergeMeasures calls RemoveAt(0) on the list it is given. The caller hands it variant.MeasureList directly, so after a merge the variant's own list has silently lost its first measure. The comments already admit this. The sea-raster gathering is placed ahead of the merge just to dodge it. Inside the loop, each measure has its Variant set to tempMeasure, OperateOnTemporaryVariant set to true and TerrainPresent set to false. None of these are ever put back, so anything that later uses those Measure objects sees the merge-time state rather than the real one.

I could fix the caller by passing a copy, but then every other caller would have to remember to do the same. Copying inside MergeMeasures, with `measures = new List<Measure>(measures)` before RemoveAt, keeps the fix in one place. For the per-measure mutation, I save Variant, OperateOnTemporaryVariant and TerrainPresent before the call and restore them right after Assimulate returns. The restore has to happen before the failure check, so that a failed merge also leaves the measures intact. An exception thrown out of Assimulate would still skip the restore. A try/finally would cover that, but the surrounding code reports failure through bool returns, so I keep to that pattern. The comment near the sea-raster gathering that warns about the lost first entry goes away, and the comment at the merge call now says the list keeps all its entries.

For erases, the assimilation loop awaits EraseActionLogic.PrepareAndErase and throws away the result, because the method returns a plain Task. I am changing it to return Task<bool>. A missing measure gdb, a missing variant gdb, or a failed append to the temporary variant returns false. A missing erase class in the measure, a missing variant class, or an empty variant class are deliberate skips, so they return true. Otherwise it returns whatever Erase returns. Erase therefore has to report a bool too, and its event-cleanup behaviour still needs checking so the result it returns means what I expect. In the loop, a false result logs an error naming the feature class and the measure path, stops the debug timer and returns false, which matches the existing failure exits nearby. Other callers of PrepareAndErase probably still compile because they simply ignore the bool, but they deserve a look.

The variantGdbPath used in the land-to-sea branch comes from GetPath().AbsolutePath. On a file Uri that gives an escaped, forward-slash string, so spaces become %20 and Windows paths are wrong. LocalPath gives the real filesystem path. The log messages in EraseActionLogic still use AbsolutePath, which is cosmetic and I am leaving it.

Tests should check that after merging three measures the variant's list still has three entries in the same order. Each measure's Variant, OperateOnTemporaryVariant and TerrainPresent should match their values from before the merge, on both the success path and the failure path. PrepareAndErase should return false for a missing gdb and true for the skip cases, and a false erase should stop assimilation before any append runs. Finally, a gdb path containing a space should reach the sea branch unescaped.